When the app runs under a culture that uses a comma as the decimal separator, saved rectangle point lines (index=lat,lng,alt) get extra commas in their numbers. That makes the file ambiguous. Points should always be written with a dot decimal separator, so files stay readable everywhere.

Right now each rectangle point is written as an index padded to at least two digits, "=", then Lat, Lng and Alt joined by commas. Each number uses a plain ToString(), which follows the current culture. On a German or French system, 12.5 comes out as "12,5", so a line that should hold three comma-separated fields holds more. Anything that splits it on commas gets the wrong values. The comment above the code already admits this. The fix is to format Lat, Lng and Alt with CultureInfo.InvariantCulture. The alternative would be to pick a different field separator, but the comma layout is already used by the model save/load code nearby, so I keep the layout and pin the number format instead.

The model save path also writes home and waypoint coordinates with culture-dependent ToString. Its loader parses them with culture-dependent double.Parse and TryParse. I'm switching both to invariant in the same pass so writing and reading agree. Whatever reads these rectangle point files probably needs the same invariant parsing, and I still need to check it. A test should save under a comma-decimal culture and check that each line has exactly two commas and that the values round-trip.